Opening the org chart at a given person through the SPOCSD query string is unreliable. A bare user name such as BOB works only when the list view has a User column. The domain\user form and the domain/user form that the chart's own links write may not match. When the view has no person column, the value is taken literally, so a plain user name finds nobody. All three forms should start the chart at the same person, in either kind of view. Item templates also need to render a View link whose script contains braces.

When SPOCSD is set, the code URL-decodes it. If the list has a person-type column, it lowercases the value and walks the table for the first primary key that ends with it. Otherwise it sets StartValue to the raw string. The chart's links write person keys as domain/user, but the stored keys hold a backslash, so that form probably never matches an ends-with test. In a view without a User column, BOB becomes a literal start value that matches no key of the form contoso\bob.

I plan to keep the raw assignment as a fallback for non-person lists. After it, I run the same row search for both cases, with the value lowercased and every '/' turned into '\'. For non-person lists I match on a suffix of backslash plus the value, so a key like BOB can't hit a longer name that happens to end the same way. Person lists keep the plain ends-with match. A match replaces the fallback. The first matching row wins, as it does now.

The test helper gets a second view, NoAccount, with only Title, Person and Manager. The test runs every combination of view and key (BOB, the escaped contoso%5Cbob, and contoso/bob). Each run must yield the items Bob Jones, Carol White and Erin Black. The drawn chart should also contain a View anchor whose onclick opens SP.UI.ModalDialog. That depends on the template renderer turning the [! and !] markers into literal braces after filling. The existing check on the postback for contoso\alice stays as it is.